The code that builds the dynamic Favorites and Folders menu commands is hard to read. It makes a defensive copy of each favorite before handing it to the click and status handlers, and it uses the name `fvalueForLambda` for a folder that the rest of the loop body also uses. Please clean this up so the code reads plainly. Nothing visible should change: every menu entry must still open and label the favorite or folder it was created for, and the sub-folder entries must stay the same.

In the favorites loop, each `Favorite f` is copied into `fvalueForLambda` before the two lambdas passed to `CreateDynamicMenuCommand` capture it. That is the old workaround from when a foreach variable was shared across iterations. `f` is probably the iteration variable of a foreach, since the index `i` is tracked separately and checked against `PkgCmdIDList.maxNumberOfFavorites`. Under current C# a foreach variable is fresh on each iteration, so capturing `f` directly gives each command its own favorite. I want to confirm the loop really is a foreach and that the language version is C# 5 or later. If `f` were a variable declared outside the loop and reassigned, removing the copy would make every entry point at the last favorite. I'll rewrite the comment so it still records why the capture is correct.

In the folders loop the copy is not a workaround at all. `fvalueForLambda` is already declared inside the body of a `for` loop, so each iteration has its own variable. It is simply a misleading name, and it is also used to walk the sub-folders. I'll rename it to `folder` and update the query-status lambda and the inner `j` loop that calls `GetFolders()`. The inner loop already names its element `f`, so `folder` doesn't clash with it. The bounds, the command ids built from `cmdidFolder1` and `foldersIdIncrement`, and the `folderCommands.Add` call all stay the same.

A test should build the menus with several favorites and several folders. It should then fire each command's invoke and query-status handlers and check that each handler reaches the favorite or folder at its own index, not the last one in the list. That is exactly the regression a wrong capture would cause.